The game-state classes, starting with the ranking screen, reach every manager through the long generic form `UnitySingletonPersistent<UIManager>.Instance`, `UnitySingletonPersistent<LevelManager>.Instance`, and so on. Almost every line repeats the wrapper type, which makes the state code hard to read and noisy to review. It also ties every call site to the base-class mechanism rather than to the manager itself.

Each manager should be addressed by its own name, such as `UIManager.Instance`. This should hold consistently across the game states. What each screen does must stay exactly the same.

Today the ranking state touches four managers, each through the generic base type. `OnEnter` sets `isPaused` on `LevelManager` and toggles the main menu, background, black overlay and ranking dialog on `UIManager`. `OnExit` turns three of those off again. `Update` and `PopupFinished` scale `dialogRanking`. `InitForm` chooses the page, data set and selected button, shrinks the dialog to 0.01 and starts the popup timer, then plays a slide sound on `SoundManager`. `ChangeLanguage` fills five labels from `LanguageManager.baseLanguageDict`. None of that logic is wrong. The only problem is the access path, and it repeats on nearly every line.

The repetition exists because the code names the singleton through `UnitySingletonPersistent<T>` instead of through `T`. The managers probably derive from `UnitySingletonPersistent<ThemselvesType>`. C# lets a static member inherited from a generic base be reached through the derived class name, so `UIManager.Instance` should resolve to the same static property and return the same object. I'll confirm that `UIManager`, `LevelManager`, `SoundManager`, `LanguageManager`, `PlayerManager` and `ConfigManager` each really inherit that way. I'll also check that none declares its own `Instance` member that would hide the base one and quietly change which object comes back.

I considered a few alternatives. A local variable such as a cached `UIManager` at the top of each method would shorten the lines, but it adds state and reads differently in every file. A field cached at construction is worse: a persistent singleton may be created or replaced after the state object exists, so a stored reference could go stale. Calling `Instance` through the manager's own name keeps the per-call lookup the code already does and changes only the spelling. That is why I prefer it. It is also a mechanical substitution I can apply the same way in every state class.

The edge cases are mostly about not changing behaviour by accident. Statement order in `InitForm` matters. `ChangeLanguage` runs first so the first visible frame is already localized, and the dialog is shrunk only after its content is set so the popup grows from almost zero. That order has to stay exactly as it is. `ChangeLanguage` reads `baseLanguageDict` with the indexer, so a missing key still throws. That is unchanged and outside this task. The property chains after `.Instance` must stay identical, including the `Find` paths and the `Text` versus `TextMeshProUGUI` component types.

This file is only one of several. The score, play-level and rank states make the same kind of calls, and further classes probably do too. I'll convert all of them together so the codebase doesn't end up with two styles. Then I'll search for any remaining `UnitySingletonPersistent<` use outside the base class and its inheritance declarations. Anything left over will need a look to see whether it belongs to a type that does not inherit the base, where the short form would not compile.

For verification, the first check is a clean compile, which catches any manager that does not expose `Instance` through its own name. Beyond that, a play-mode test should pin down behaviour. Entering the ranking state should pause the level, hide the main menu and show the background, overlay and ranking dialog. The first page should show adventure data with localized labels. The dialog should start at a 0.01 scale and finish at exactly 1 after the popup completes. Leaving the state should hide the background, overlay and dialog again. I'll run similar smoke checks on the score, play-level and rank states.